The report print-preview test only checks the PDF content. It does not cover whether a saved window layout comes back. After the user changes the preview view and answers Yes to saving the layout, the next preview window should open with that layout. Answering No should restore the standard layout. Both outcomes need test coverage so regressions surface.

Today the preview test builds the "Grupy dokumentów" report, checks the PDF text and closes the MDI parent. I want to extend it. First I switch the view to two pages by invoking mnuWidok_Click with the mnuWidokDwie item. Then I answer Yes to the message box raised by butWyglad_Click and assert that ParProg.RapOknoUstaw is true. After closing, I reopen the same report and check that the podglad control's ZoomMode is TwoPages. Then I answer No and assert that the flag is false, which is the "restore standard" path. That path is not checked in a third window.

One catch is in the message-box helper. It picks the button whose DialogResult equals Odpowiedz and falls back to the first button. Under Mono, message box buttons probably carry no DialogResult. In that case Yes/No would always hit the first button, and the No path would be untested. So I also match on the button text with "&" stripped against Odpowiedz.ToString(), keeping the DialogResult match and the fallback.